In `Affix.GetSyllableCount`, the local that holds the per-character vowel classification is named `flag`. The name says nothing about what it means, so the state machine that counts syllables is hard to follow, and reviewers have to trace every branch to learn what the boolean stands for. The method should read clearly, and its behaviour and results must not change.

`GetSyllableCount` lowercases the entry and walks it one character at a time. For each position it works out a boolean, currently `flag`. It is set through special branches for certain letters, which look at the neighbours `s[i - 1]`, `s[i + 1]` and, in one case, an 'l' after a non-vowel at `s[i - 2]`. Otherwise it is simply `IsVowel(s[i])`. The state machine over `prevIsCon` and `prevIsVowel` then uses that boolean to decide when to bump `syllableCount`. In every branch the value means "treat this character as a vowel for counting", and the state-machine comment already talks in vowel and consonant terms. So `isVowel` is the accurate name, and I don't need to restructure anything or pull the classification into a helper. A helper would be a larger change, and the request is only about readability.

This is a pure rename of one local, and every assignment and read sits inside this method, so nothing else in the project refers to it. `IsVowel` is a method and `isVowel` is a local, so the case difference keeps them apart and the compiler has no conflict. No logic, bounds or conditions move. Any existing tests for syllable counts should pass unchanged. A quick check on words that hit the special-letter branches, such as a trailing 'e' or an 'le' ending, would confirm the count is identical.